The star collection bar on the star-collect screen never fills. It divides the stars by 60, but the top tier is reached at 30 stars (10 maps at 3 stars each), so a player holding every reachable star sees it only half full. The bar should fill completely at 30.

Right now StarCollectControler tweens the bar's "Scale" from 0 to CountStarInMap / 60 over one second. The comment calls 60 the maximum for 10 maps at 3 stars each, but 10 × 3 is 30. So the divisor is twice what it should be, and the bar tops out at half. The tier checks that follow start at 10 stars and go up in order. The last tier sits at 30, so that is the point where the bar should read full. I am changing the divisor to 30 and fixing the comment's example to say 15 stars fills it halfway.

Above 30 stars the ratio goes past 1. The value probably ends up in an Image fillAmount, which likely clamps, but I should check how Common.ValueFromTo applies "Scale". The test that passes 10 maps and opens BtnStarCollect should assert that StarBar's fillAmount is exactly 1 at 30 of 30 stars, before it claims the chests.